UI scripts reach shared services through several inconsistent entry points. Config lookups go through App.Instance.ConfigManager, and localized text goes through the static App.LocalizationManager. Other scripts use App.mUiText, App.localeMgr, App.LanguageMgr or App.My. The artifact compose effect item should use the same unified App.Instance accessors as the rest of the UI, so the old access paths can be retired.

Today ArtifactComposeEffectItem.SetData gets the hero config through App.Instance.ConfigManager.GetHeroConf(conf.heroId, 0). It then fills NameLabel and EffectLabel through the static App.LocalizationManager.GetMutiText. The problem is inconsistency. Sibling scripts reach the same services through a different alias in each file. The other UI items are moving to App.Instance.configMgr and App.Instance.TextMgr, so this item should match them rather than keep its own path or get a wrapper.

The change is purely about access paths. The existing null check on pbWarriorConf stays, along with the LogWarning fallback, so a missing hero config behaves as it does now. I keep the two-argument GetHeroConf call as it is. The nameId and discriptionId lookups stay the same too. Before the old members can go, I still need to search the project for any callers of ConfigManager or LocalizationManager that remain. A test should check that SetData fills the icon and both labels from the new managers, and that it logs when the hero config is missing.